With several physics loops per step configured, an update advances the simulation by the loop count times the time step instead of by the step once. Bodies move too fast, and speed changes with the loop count. One update should cover exactly one time step, however many passes it is split into.

The physics engine runs mLoopCount passes per update so collisions are checked more finely. Each pass currently calls mSimulator.Update with the full mTimeStep in seconds, so with four loops a 16 ms update simulates 64 ms. The extra passes were meant to subdivide the step, not to multiply it. The fix is to divide the step seconds by mLoopCount inside the loop, which keeps the finer collision checks and makes the total simulated time per update equal to the time step. Scaling the step down once when it is stored is another option, but that would change what mTimeStep means for anything else that reads it.

The test should drive the engine the way the game does. It sets up with a 16 ms step and four loops, gives a 1 kg box an impulse of 10, then calls EndUpdate, BeginUpdate and EndUpdate. It then checks that the body has moved 0.16 units in x, to three decimal places. Under the current code the body would move about four times that far.